Three test classes, ClassicTests, TwitchTests and MenuTests, each keep a private copy of the same helper. It splits a HostRun's output into one block per `show` by cutting on "scene " and dropping the first piece. The copies can drift apart, and every new test class would need yet another one. The wanted outcome is a single shared helper on HostRun that all of these tests call.

Today each test class declares a static Shows(HostRun run) that returns run.Output.Split("scene ").Skip(1).ToArray(). ClassicTests and MenuTests carry a summary comment on it, and TwitchTests has none. The bodies are identical, so this is plain duplication. If the `show` output format ever changes, say the "scene " prefix, every copy would have to be found and edited. I'm moving the helper onto HostRun as a public static Shows(HostRun run). I keep the signature the tests already use, so every call site changes only by gaining the HostRun prefix. That includes the inline uses in MenuTests, where Shows(instant) is indexed directly. An instance method would read more naturally, but the static form keeps the edit mechanical. HostRun needs the new static method, with the summary comment moved onto it and System.Linq available there for Skip and ToArray.

Behaviour must stay exactly the same. Text before the first "scene " is still discarded, and the blocks keep their order, so the existing asserts on counts and StartsWith stay valid. The asserts include shows.Length being 3 in ClassicTests and 8 in MenuTests. No new test is needed. The existing suites passing unchanged is what pins this refactor down.